When a message dialog shows a long message, the text does not wrap into a proper block above the buttons. It can end up clipped or overlapped by them. Long messages should wrap within a bounded width, and the buttons should sit below the last line of text.

Right now the message label has `MaximumSize` set to 400 wide with `AutoSize` on. The button row's `top` is then taken from `lbl.PreferredSize.Height`, with a 32-pixel floor for the icon plus 24. `PreferredSize` probably reports the unconstrained single-line size rather than the wrapped size that `MaximumSize` produces. So for a long message the buttons are placed as if there were one line, and the wrapped text runs into or under them. AutoSize also resolves the real size at layout time, which makes the height unreliable at the point where I compute `top`.

Instead I'll size the label explicitly. I'll measure `strMessage` with `TextRenderer.MeasureText` in the label's font, with a 400-wide proposed size and `WordBreak`, and assign the result to `lbl.Size`. Then I'll compute `top` from `lbl.Height`, which is now the real wrapped height. This should match how the label draws its text by default. The 32-pixel minimum still covers short messages next to the icon.

A test should show a repeated long sentence and check three things: the label is at least three font lines tall, it stays within 400 wide, and its bottom is at or above the first button's top.